After the box gacha dialog closes and the player returns home, the back key no longer asks whether to leave the game. Closing the dialog should hand the back key back to the screens after it, so that at home it shows the usual quit prompt again.

BoxGachaDialog registers its top bar's GoHomeTrigger as an escape response with EscapeResponseManager while it is open. Nothing undoes that when the dialog goes away. So after Game.Home(), pressing back still routes to a stale go-home trigger, and the home screen's restart/quit confirmation never appears. The natural fix is an OnDisable that calls EscapeResponseManager.UnRegisterResponse on TopBar.GoHomeTrigger.gameObject. I'm using OnDisable rather than a specific close button handler because it covers every way the dialog leaves the screen. I need a null check on TopBar because the dialog may be disabled before the top bar is ever set up.

In the existing box gacha test, after the card-name assertions, I'll go home and set EscapeResponseManager.frameEscape to simulate the back key. Then I'll run the player briefly and assert that MainScene/confirmDialogPanel/descLabel shows the common.restartGame string. After that the test clicks cancel, so the test state stays clean for the finally block.